Several stored procedures created by the migration helper never report insert failures. When the insert into the folder, blacklist publication, blacklist entry, blacklist subscription or custom table fails, the procedure still returns its normal result code instead of the failure code (32, 1052, 1062, 1072/1082 or 861). The folder procedure also ends up with its success code 30 even when it did detect an error. Callers rely on these result codes to tell whether the row was created, so failures must come back as the documented error codes.

Each of these procedures runs an INSERT, then immediately runs SET on the new ID from SCOPE_IDENTITY(), and only after that tests IF (@@ERROR <> 0). In T-SQL, @@ERROR reflects only the statement that ran just before it. So by the time the check runs, it is looking at the SET, which succeeds, and not at the INSERT. The failure branch that sets 32, 1052, 1062, 1072 or 861 can therefore never run. In the folder procedure there is a second problem: even if the error branch set 32, the next statement sets @xResultID to 30 unconditionally and overwrites it.

The fix is to move the @@ERROR test so it comes directly after the INSERT, and to read SCOPE_IDENTITY() after the test. An IF and a SET on a result variable do not run an insert, so SCOPE_IDENTITY() still returns the identity from our INSERT when it runs a few statements later. I could instead capture @@ERROR into a local variable right after the INSERT, or use TRY/CATCH. But reordering keeps each procedure's structure and its result-code scheme unchanged and is the smallest change. For the folder procedure, I turn the trailing success assignment into an ELSE branch, so it reads 32 on error and 30 otherwise.

In the subscription procedure, the later check IF (@xResultID = 1072 AND @xSubscriberTermID = 'EX') depends on 1072 actually being set. Until now it was unreachable for the same reason; after the reorder it begins to map failed 'EX' subscriptions to 1082. That is the intended behaviour, but callers may start seeing codes they never received before. When the INSERT fails, the ID output is probably NULL or a stale value, so callers should look at the result code first. Other procedure bodies in this helper may use the same INSERT, then SET from SCOPE_IDENTITY, then @@ERROR order and still need a look.

Tests should force each INSERT to fail, for example with a constraint or foreign-key violation. Each test should then check that the returned result code is the failure code and not the success default, and that the folder procedure no longer returns 30 after an error. A matching success-path test should confirm that the output ID still equals the identity of the newly inserted row.